Two problems show up in networked games. When a player leaves, the objects he created over the network stay behind on everyone else's machine as orphans. Which matchmaker the game uses is set by hand in more than one place, and those settings do not always match the Online or LAN choice the session was made with. Joining a listed game can also try the LAN lookup when no LAN matchmaker exists. I want a leaving player's objects to go away with him. I want the matchmaker to follow the session's connectivity everywhere, including connections made through automatch at the title screen.

Today, when a player leaves, the backend destroys his channels, clears his entry in _channels, and broadcasts OnMultiplayerPlayerLeft. Objects he created through NetworkInstantiate survive him. I'll walk every MultiplayerView in the scene and destroy the game object of each one whose owner is the leaving player. I'll do it before the broadcast, but Unity's Destroy only takes effect at the end of the frame, so listeners called within that frame still see his objects. FindObjectsOfType is a full scene scan, but a player leaving is rare, so I'd rather do that than keep per-player bookkeeping that every instantiate path would have to update.

The matchmaker choice is now two public flags, useMasterServer and useLANMatchmaker. JoinLanMenuController sets them by hand to LAN, whatever the session's connectivity is. I'll add one method that takes a GameSession.Connectivity and sets both flags: master server for Online, LAN discovery otherwise. The menus' SetupSession will call it, and so will the LAN join screen with the session's connectivity. That screen should also pass the session's connectivity to JoinGame, not a hard-coded LAN.

Connections that automatch makes at the title screen never go through SetupSession. So OnMultiplayerConnected will set up the session when we are not in the lobby and a TitleMenu exists, taking the connectivity from backend.useMasterServer. In Join, the LAN lookup is now also guarded by UnityLANMatchmaker.hasInstance, so a missing matchmaker falls back to Network.Connect(host). Tests should check three things. A leaving player's views vanish, and other players' views stay. Online sets only the master server flag. A join with the LAN flag on but no LAN matchmaker still connects through the host data.